When a year listing is pulled from Outlook, recurring appointments do not come out right. If a series has an occurrence that was moved to another day or time, the listing should show that occurrence once, at its new date and time. It should not also show the original slot or the series' own times. Every other occurrence up to the end of the series should appear once, at its own date. People copy these rows into the calendar, so a duplicate or misdated row ends up as a wrong entry.

For a series row, the code that builds each record takes its times from ap.item, and ap.item is the series itself. The comment beside the end-time handling admits this. The series End usually lies on the first occurrence, so the code forces _DateEnd back onto _DateStart to get the end onto the occurrence day. That patches the date but keeps the series' clock times. A moved occurrence is also probably listed at its original slot instead of its exception slot, or listed twice.

I want each series row to carry the occurrence item itself, with the exception applied where there is one. Then Start and End already fall on the right day and time. I don't want to keep the series and correct it afterwards, because moved occurrences would still need separate handling. The guard that forces _DateEnd onto _DateStart can stay, because it still keeps these records within one day. Only its comment needs rewording so it says ap.item is the occurrence. How the occurrences are enumerated from the series, and whether the test Outlook double understands a repeat interval, an until date and exception elements, still needs a look.

I'll extend the existing year-listing test instead of writing a new one. After the failed-listing retry it gains a weekly "Yoga" series from 5 to 19 December 2033, with the 12 December occurrence moved to 13 December at 11:00. Listed rows are read as subject plus the column-1 start text and sorted, and expected times are built with ToShortDateString/ToShortTimeString so the test doesn't depend on culture. The test pins exactly four rows: Réveillon, and Yoga on the 5th, 13th and 19th. That covers the moved occurrence, the until bound being inclusive, and no duplicates.